The Excel export in TorviTro.Ui.Tables.Excel produces misaligned sheets when a later record lacks a key that the sheet's first record has. Values after the gap slide one column left and end up under the wrong heading. A record with a key the first record lacks can also add a column with no heading. A null value, or a non-string time value that fails to parse, makes the whole export fail and return 0. Every value should land under its own heading, and missing or null values should just leave empty cells.

The header row is built only from filter keys present in the sheet's first record, datas[i - i % sheet_row_limit]. The data loop walks all filter keys and calls row.CreateCell(j) for each one. When the current record lacks a key it continues without advancing j, so the next present key overwrites that index and later cells shift left. A key the current record has but the first record lacks is also written, and it takes a column that has no heading. Null values are a separate problem. In the time branch, the fallback cast (string) value throws for non-strings. In the final else branch, value.ToString() throws on null. Either exception reaches the outer catch and aborts the export.

The fix is to make the data loop use the same key set as the header. First I skip any key the sheet's first record lacks, the same check the header makes. After that, every key with a heading takes a column. If the current record is missing such a key, I still create the cell, leave it empty and advance j. I considered packing the header more cleverly, but matching the existing header rule is simpler and keeps the output the same for uniform data. For the value problems, both SetCellValue fallbacks use value?.ToString(), so null gives an empty cell. That probably resolves to the string overload, but it needs a check. The sibling exporter in TorviTro.Ui.Excel has the same loop, and I'm making the same change there so the two stay consistent.

Tests should cover several cases. One sheet should have a middle record missing a key and show an empty cell with later values still aligned. Another case is a record carrying a key its sheet's first record lacks, which should add no column. A null value should appear in both a time column and an ordinary column. The last is a dataset longer than sheet_row_limit whose second sheet starts with a different key set.